Upgrading a character takes the gold before it is known whether the upgrade succeeds. When UpgradeCharacterLv fails, the player loses gold and the displayed total drops, but the level stays the same. Gold should be spent only when the upgrade actually goes through.

In the character upgrade handler's else branch, the code calls UserDataManager.UseGold(upgradeResAmount) and GetGoldGem.RefreshGold(-upgradeResAmount). Only after that does it call UpgradeCharacterLv with the selected character index and upgradeNeedAmount. If that call returns false, the body with SetInfo and the upgrade message is skipped, but the gold is already gone. The fix is to move both gold lines to the top of the success branch, so the charge and the refresh happen only on success. The weapon and skill upgrade paths follow the same charge-then-try pattern, so they need the same reordering to stay consistent.

I considered refunding gold on failure instead. That adds a second mutation and a refresh that could get out of sync, so I prefer not charging in the first place. A test should force UpgradeCharacterLv to fail and check that gold stays the same. It should also check that a successful upgrade subtracts exactly upgradeResAmount once.